The PriceState class in Indicator18 only holds OHLC-style fields (Open, High, Low, Close6, IsRising, Bars). These do not fit what other code now expects, which is big-trade and recovery tracking. The class should carry that state instead. The operational-preview hold text should also be easy to get from a plan state and indicator state pair, which callers elsewhere now probably rely on.

Today PriceState holds a bar's Open, High, Low, a field named Close6, an IsRising flag and a Bars count. Nearby code is moving toward other names and shapes, for example the session object's properties and the aliased members on the trading states. This class should describe big-trade book depth and recovery timing instead: the book depth at the big trade, the last and smoothed recovery seconds, the big trade's ticks, whether a recovery is pending, and a count of big trades. I'm replacing the fields outright rather than keeping both sets. Any reader of the old fields still needs a look, because removing them will break compilation wherever they are used.

For the hold text, BuildHoldText already takes a Profile. I'm adding B(PlanState, IndicatorState), which resolves the profile through GetProfile and passes it to BuildHoldText. That way callers don't have to repeat that pair of calls. The name B is unclear, but it matches the short aliases appearing on other state types, so callers probably expect it. According to B's summary, GetProfile returns the cached profile when one is set. A test should confirm that B returns the same text as BuildHoldText(GetProfile(state, source)), both with and without a cached profile.